When a cloud save and a cloud load are both in flight, GoogleCloudSaveManager can mix up which is which. Starting a load while a save's open is still pending can make that save's callback read the file instead of writing it. A load that finishes first can also wipe the pending profile, so the save silently writes nothing. The player's progress is then lost or never reaches the cloud. Each open of the saved game should do exactly what it was started for, saving or loading, however the two overlap or whatever order they finish in.

Right now the save path stores the profile in _SavedProfile, sets the shared _Saving field to true and opens the auto-save file with SavedGameOpened as the callback. The load path sets _Saving to false and opens the same file with the same callback. SavedGameOpened then checks _Saving and a non-empty _SavedProfile to choose between committing and calling ReadBinaryData. After any successful open it sets _SavedProfile to null.

The callback runs later, so it sees whatever _Saving holds when the open completes, not what it held when the open started. A save followed quickly by a load leaves _Saving false by the time the save's open returns, and that save is read instead of committed. Clearing _SavedProfile causes a second failure. If the load's open succeeds first, it nulls the profile, and the save's callback then finds nothing to write. The flag and the clear both assume only one open is pending at a time, and nothing enforces that.

Guarding the field with more state, such as refusing a load while a save is pending, would only narrow the window and would drop requests. I would rather tie the purpose to the request. I'll give SavedGameOpened a saving parameter. Each call site passes a lambda that hands the open's status and metadata through with true for a save and false for a load, and _Saving goes away. Once a load can no longer commit, the clear after every open was only guarding against an old profile being recommitted, and that can't happen now. So I'll drop the clear, which also stops a load from erasing a pending save's data. The save path still sets _SavedProfile before every open. SavedGameOpened is public, so anything else that calls it with two arguments probably needs updating; that still needs a look.

A test should start a save and then a load before either callback fires, complete them in each order, and check two things: the save commits the given profile and the load goes down the ReadBinaryData path.